The test harness's touch command can only drive one finger, so two-finger pinch zoom on the camera has no test coverage. I want the command to accept an optional second finger so a test can pinch and check that the camera's field of view responds.

Today the "touch" case parses a single X Y pair. It sets StandIn.touches to one Touch whose deltaPosition comes from the previous first touch, runs a frame, and then leaves a Stationary touch in place unless the phase is Ended. A pinch needs two simultaneous touches, so the camera zoom after crafting can't be exercised. I'll generalise the parsing to read every remaining pair of arguments into its own finger. Each finger's delta is taken against the previous touch at the same index, falling back to its own position when that index didn't exist. This replaces writing a separate pinch command. After the frame, unless the phase is Ended, every finger becomes Stationary, so the pinch stays held across "frames". The help text needs updating too.

The test should read activeCamera.fieldOfView after crafting, expecting 88. It then begins a pinch and moves the fingers slightly closer, expecting 98. Next it spreads them wide and runs a few frames, expecting 45. Finally it ends the touch so the later taps still behave as single-finger input.